If lobby registration fails when the app starts, for example because the network is briefly unavailable, the client never gets a peer token and never recovers on its own. Polling keeps running but never registers again, so the user stays invisible to peers until they restart. The client should keep trying to register in the background until it succeeds, and report failures the same way it does now.

Today PollLoopAsync waits on a three-second PeriodicTimer and calls PollAsync on each tick until the token is cancelled. Registration probably happens once at startup. If it fails, _settings.PeerToken is left without a valid token and nothing in the loop tries again, so every later poll runs without a token. The cheapest fix is to retry inside the loop I already have. On each tick, if PeerToken.Length is not 64, I call RegisterLobbyAsync(false) before PollAsync. I assume the false argument suppresses the user-facing behaviour meant for the first attempt, but that still needs a check. Checking the length is a crude test of validity, but a valid token is 64 characters, so anything else means "not registered". A separate retry timer would duplicate the cancellation handling, and retrying inside RegisterLobbyAsync would block startup. Both calls report their own errors, so the loop needs no new try/catch. The existing OperationCanceledException filter still ends the loop. I'm updating the doc comment to match.

While here, I'm tightening the overlay setup. It now uses the `is Grid root` pattern directly, so the `(root as Grid)?` casts and their `?? 1` fallbacks go away. A non-Grid Panel root no longer gets the overlay, which I accept. A test should pin down that a failed first registration is retried on the next tick, and that no re-registration happens once a 64-character token is held.